Calls to AlertScreen.Alert pass the button layout as a bare integer: 0 for a single OK button, 1 for a yes/no choice. At call sites such as the stamina and coins info popups on the player status bar, the meaning is unclear and easy to get wrong. Each call site should state the alert type by name, with the dialogs behaving exactly as they do now.

In PlayerStatusScreen, OnClickPlayerBar and OnClickPlayerCoins each scale their holder with iTween. Each then opens an informational alert, passing the literal 0 as the fourth argument of AlertScreen.Alert. Elsewhere, PauseScreen and PersistenceController pass 1 for confirm-style prompts, and PowerUpShopController passes 0 for its "no power-ups" notice. A reader has to know AlertScreen's internals to tell which number gives one button and which gives two. Nothing stops a caller from passing some other integer.

I'll give AlertScreen named constants, ALERT_OK and ALERT_YN, set to the same values the code uses now (0 and 1), so behaviour can't change. Then I'll replace the literals at every call site. I'm not turning the parameter into an enum yet. That would change Alert's signature and every caller in one step, and constants keep the existing int overloads working. Both constants must be public so these classes can reach them. I still need to search the project for any remaining numeric Alert calls. A check should confirm that the stamina and coins popups still show a single OK button, and that the pause and Android-exit prompts still offer yes/no and run their callbacks.